The plug-in's test classes carry job codes such as J15, J17 and J24 in their method names and summary comments. These codes point to a numbering that nothing in the test project explains, so a reader can't tell what "J23" means without hunting for a list that isn't there. The codes also drift from the code: J17 is split across two classes, and J24 covers install, uninstall, update and migrations. Test names and class summaries should describe what is being tested in words alone, so that test output and the files make sense on their own.

Right now the test methods in PluginTests, PluginLicenceExpiredTests and PluginInstallationTests start with a job code and an underscore before the real description. Examples are J15_ApproveAndUnapprove_FromTheOrderCard, J23_LicenceSystemWarning_OnceTheTrialIsOver and J24_Migrations_DropTheLegacyTables_AndMoveLegacyOrderStatesToGenericAttributes. The summary comments above the classes list ranges of the same codes, such as "J15-J22, J24 install, J26" and "J23, the serial number part of J17". The payment and shipment test classes use the same scheme in their summaries.

The codes are a problem because they refer to an outside catalogue the reader can't see. They also no longer line up with how the tests are grouped. J17 shows up twice: Configuration_ShowAndSave sits in the trial-period class, and SerialNumber_ShowsTheLicenceServerRefusal_AndUnblocksNothing sits in the expired-licence class. J24 is spread over four tests in two classes. The rest of each method name already says what the test checks, so the prefix only adds noise and makes the test-runner listing harder to scan.

I could have renumbered the codes or added a comment mapping each code to its meaning. Either way the unexplained numbering stays, and it has to be kept in step every time tests move between classes. Dropping the prefix is simpler, because every name stays meaningful without it. For example, J18_RestoreDefaultResources_BringsChangedAndDeletedRowsBack becomes RestoreDefaultResources_BringsChangedAndDeletedRowsBack. For the summaries, I remove the code lists and, where a code carried the meaning, write the words instead. The expired-licence class then covers the licence system warning, the serial number and the licence rule. The installation class describes install jobs in stores of their own.

Removing the prefix could make two names collide, so I need to check the new names are still unique within each class. The two former J17 tests keep different suffixes and live in different classes, so they are fine. The four former J24 tests also keep distinct names. No test body changes: the assertions, host setup and fixtures stay exactly as they are.

Beyond these classes, the PaymentTests and ShipmentTests summaries mention J1-J4, J13, J25 and J5-J12, J14. Those should drop their codes too, so the convention doesn't survive in half the project. I should also search for other references to the old method names, such as test filters, CI configuration or documentation. A renamed test would quietly fall out of any filter that matched on a "J" prefix. That still needs a look, because I can't vouch for what those files contain.

There is no new behaviour to test, since this is a pure rename. What I need to confirm is that every test is still discovered and run: the suite should report the same set of tests under the new names, with the same outcomes. Because the attributes and bodies stay the same and only the method names and XML summaries change, a build plus a full test run is enough.